The C# wrapper classes for the constraint solver are full of getters that store the native call's result in a local named `ret` and then return that local on the next line. This happens in UnsortedNullableRevBitset, and the same pattern recurs across many other wrapper classes. It adds noise to every accessor, makes the generated-style files harder to read and review, and inflates the code for no benefit. Each accessor should return its value directly. Behavior must stay exactly the same, including null handling and the ownership flags on returned wrappers.

In UnsortedNullableRevBitset, ActiveWordSize, Empty, BitSize and WordSize each call the matching operations_research_constraint_solverPINVOKE function with swigCPtr. Each assigns the result to a typed local `ret` and immediately returns it. ActiveWords does the same with a freshly constructed SWIGTYPE_p_operations_research__RevIntSetT_int_t. That wrapper is built around the native pointer with the ownership flag set to false, and the doc comment says it has no Dispose and never frees the native set. The local never gets inspected or transformed, so it is pure ceremony.

The fix is to return each expression directly. I keep the PINVOKE call, the arguments, and the `false` ownership argument on ActiveWords exactly as they are. The return types int, bool, long and the wrapper type are identical to the locals' declared types, so no implicit conversion changes.

I apply the same treatment in the other wrapper classes: OptimizeVar, AssignmentElement, SearchLimit, Pack, PathsMetadata and the RoutingParameters property getters. Two cases need care. One is the virtual methods such as SearchMonitor.AcceptSolution and Action.ToString, whose ternary on SwigDerivedClassHasMethod becomes the returned expression unchanged. The other is SearchLimit.MakeClone, where the cPtr local must stay because it is read twice, once for the null check and once for the constructor.

A test should confirm that these accessors still return the native values. MakeClone should still yield null for a zero pointer, and ActiveWords should still return a non-owning wrapper.